The enum members in the shared app types are named inconsistently. `DrawElement` uses Pascal-case names such as Beam and Section. `Languages` spells out English, French, German and Spanish, while the culture codes they map to are two-letter. Load types and result types also mix casing styles. The team wants one naming convention for these members across the UI services and view models, so the code reads consistently. Nothing the user sees should change: the same settings toggles and language choices must behave as before.

In this service, the draw-element getter and setter switch on `AppTypes.DrawElement.Beam` and `Section` to read or write `Settings.Default.DrawBeams` and `DrawSections`. Any other value falls through to `DrawNodes`. The report-language setter maps each `AppTypes.Languages` member to "en", "fr", "de" or "es" through `UIResourcer.SetRepLanguage`. Once the enum members are renamed to upper-case forms (`BEAM`, `SECTION`, and `EN`, `FR`, `DE`, `ES` matching the culture codes), every reference here stops compiling. So this file needs the same mechanical rename. The mappings and the default branches stay as they are. I'm not adding aliases or `[Obsolete]` members for the old names, because a clean rename keeps the enum small and the compiler finds every use for me.

Other files change alongside this one. The language service's UI and report setters and its `GetUILang`/`GetReportLang` fallbacks move to the new `Languages` names. The load view model uses new `LoadTypes` members, and the results list uses new `ResultTypes` names. I still need to grep for the old names in XAML bindings, converters and any `Enum.Parse` on persisted strings. A stored name like "English" would no longer parse after the rename, though storing integer values would still work. A test should check that each `DrawElement` toggles the right setting, with nodes as the default, and that each language maps to the same culture code as before.